A timeline view keeps reacting to the view model after it leaves the visual tree. Each time it loads again, it adds another subscription, so property changes get handled more than once. The view should follow the view model only while it is loaded, so that repeated load/unload cycles neither stack up handlers nor keep unloaded views alive.

Right now Grid_Loaded takes the DataContext as a TimelineViewModel and attaches OnModelPropertyChange to its PropertyChanged event. Nothing ever detaches it. WPF fires Loaded again whenever the control comes back into the visual tree, for example when a tab is switched back to, and each of those calls adds one more copy of the handler. The view model also keeps a reference to the control through the delegate. So an unloaded view stays alive and keeps running its handler.

I make Loaded idempotent by unsubscribing just before subscribing. Removing a handler that isn't attached does nothing, so the first load is unaffected. I add a Grid_Unloaded handler that detaches it, with a null check because the DataContext may already be cleared by the time Unloaded fires. That handler still needs wiring to the Grid's Unloaded event in the XAML. The sibling UserControl-based timeline view has the same pattern and should get the same treatment. A test should check that two Loaded events followed by one property change call the handler exactly once.